Every data-access class in the AccessDal layer carries its own copy of the same "next number" logic for building codes like "BaoXianRec-N". The copies have already drifted apart in form, and a fix to one does not reach the others. The wanted outcome is one shared implementation that every entity uses, with behaviour unchanged.

In this class, getBh runs CommonBaoXianRec.sql_getNewBh through dal.getDataSetBySql. If nothing comes back it returns "BaoXianRec-1". Otherwise it splits the first cell on '-', parses the second part as Int64, adds one and prefixes "BaoXianRec-". Any exception becomes "return_error". The same block is pasted into Department, CangKu, Emp, CarPinPai, Account, Supplier and others. Some of those inline the SQL "select top 1 bh from X order by id desc", and a few have their own private newBh helpers. I want one shared getNewBh on the base dal, with two overloads. One takes a custom SQL string and a prefix, which is what this class needs. The other takes only a table name and builds the default query.

VipAccDal inherits BaseDal, so that is probably the right place for it. Callers keep the "-1" default and the "return_error" sentinel. A test should pin the empty result ("X-1"), the normal increment, and the malformed value that yields "return_error".